The test harness for part 126's solidarity temporary-debt batch, aguardatemporaladeudopredialsolidaridad, calls execute directly with typed references. A real run does not start the batch that way. It starts through the program's Main, which takes the source, final year, final period and a date written dd/MM/yyyy as strings. Because of this, the argument parsing and the exit code are never exercised. The harness should drive the batch through that entry point for source P126 and fail if the exit code is not zero. Part 137's spreadsheet reads what the batch writes, and it should keep reading the same rows.

Right now Run(month) builds "P126", year 2026, period 6 and a DateTime of 2026/month/5, then calls new aguardatemporaladeudopredialsolidaridad().execute with those values by reference. That skips the program's own entry point, so nothing tests how Main parses its string arguments. It also ignores the return code. The sibling parts are moving the same way: 180's fomun batch, 170's aguardatemporaladeudopredial001 and 141's oactualizapagosprogress are all run through Main with string arrays. Part 039 goes one step further and starts a batch out of process with Site.Batch, following README's start.

I'll keep the in-process style and have Run call aguardatemporaladeudopredialsolidaridad.Main with { "P126", "2026", "6", date }. I'll wrap the call in Assert.Equal(0, …) so a bad exit code fails the fixture straight away instead of showing up later as wrong rows. Going out of process the way 039 does is not worth it here. Running in process keeps the fixture fast, and it matches how 180 and 170 are driven. The inputs stay the same: source P126, year 2026, period 6 and day 5 of the given month. That means Rows() and part 137's spreadsheet see the same data as before.

The date is the tricky part. Main expects dd/MM/yyyy, so the month has to be zero-padded with month.ToString("00"), which gives "05/03/2026" and not "05/3/2026". The day is fixed at 05. The class comment should say the batch now runs through its Main, and the Run method should carry a short note on the argument order. The existing assertions on Rows() already pin the output. The new check on the exit code pins down that the arguments parse correctly.